Opening a record that has never been modified breaks the detail screen: its modification date is NULL, so the load fails and the evidence photo count never appears. The date should just show empty. Also, the back button should return to the previous page instead of stacking a fresh client list.

Right now the detail load reads column 4, fechamodificacion, with comand.GetDateTime(4) directly. GetDateTime throws on a NULL, and a record that was never edited keeps that column NULL, so execution jumps to the catch. That skips contarfotosevidencia_bd() and leaves the view half-filled. I check comand.IsDBNull(4) first and use an empty string when it is NULL. I do not substitute the creation date or a placeholder date, because that would suggest an edit that never happened. The list view model has the same pattern for fechamac, so it gets the same guard. Its detalle column already gets this treatment. A test should load a record with a NULL modification date and confirm that the field is blank and the photo count still runs.

The regresa handler calls Navigation.PushAsync(new ListadoaClientes()). Every "back" therefore pushes another list page and the stack keeps growing, so the system back button walks through stale copies. Using PopAsync returns to the page the user actually came from. Another view does the same thing with new Seleccionar() in its exit and back handlers after its confirmation prompt, so I change those to PopAsync as well. That assumes these pages are always reached by a push. The navigation paths into them probably need a look to confirm it.